Calling HttpBLL.HttpListener blocks the caller forever, because it goes straight into the request loop after the listener starts. Every caller therefore has to set up its own thread. The call should instead return once the listener is up, while requests keep being served in the background.

Today HttpListener builds the URL, starts the listener and logs that the HTTP server has started. It then enters a while(true) loop on the calling thread. The loop waits for a request, handles it, writes the buffer to the output stream and closes it. The doc comment says so outright: the method never returns, so it must run on its own thread. That puts a threading burden on every caller and freezes the caller if they forget. The smallest fix is to wrap the existing loop unchanged in Task.Run. The method then returns right after the start log, and the loop runs on a pool thread. I am choosing that over adding a cancellation or stop mechanism, which would be a larger redesign.

The loop's behaviour stays as the comment describes. Requests are handled one at a time, and an exception ends the loop without stopping the listener. With Task.Run, though, that exception goes into an unobserved task rather than the caller's thread. The doc comment needs updating to describe the new contract. Callers that currently spin up their own thread probably need a look, though they still work. A test should check that HttpListener returns and that a request to the URL still gets a response.